In the time-terminal configuration panel, the "edit groups" action does not open any group editor. Clicking it only refreshes the view. Users need it to open the group editor for the current terminal configuration and then show the updated group list once the editor is closed.

In the designer setup of MainInterface, the konfigurationUserControl.RedigeraGrupper event is wired to buttonRefresh_Click. So a request to edit groups just runs the refresh handler and never shows an editor. The RedigeraGrupperClickDelegate appears to expect the groups back, and a refresh click handler probably has nothing useful to return there. I want a dedicated handler, konfigurationUserControl_RedigeraGrupper. It obtains the configuration through TillhandhållFoTidterminalKonfiguration and returns null when that yields nothing. Otherwise it opens GrupperForm modally, seeded with TidterminalDataAccess.LoadGroups and the plugin alias, disposes the form, and reloads the groups so the control shows what was saved.

The fix in this file is only the event wiring. Reusing the refresh handler is not an option because, though its signature fits what the control expects back, it never shows an editor. The control side still needs a look to confirm it handles a null return without crashing. A test should check that raising RedigeraGrupper yields the reloaded groups when a configuration is available, and null when it is not.